When a device reports a Bluetooth printer or scanner pairing that has a PIN but no address, the Bluetooth settings tab should show an empty address field and keep the scanner area visible. Today the view model carries a null address through to the UI instead.

Right now LoadSettings copies info.PrinterInfo.Addr and, in the branch where the scanner area is visible, info.ScannerInfo.Addr straight into PrinterAddr and ScannerAddr. The scanner area is hidden only when both scanner values are null. So a scanner with a PIN but a null address still lands in the visible branch, and ScannerAddr receives null. The printer has no such branch, so PrinterAddr gets null the same way. A null address probably does not behave like an empty one downstream, whether in binding, comparison or the change flags the setters raise. The simplest fix is to coalesce each address to string.Empty at the point of assignment.

I am leaving the visibility check and the PINs as they are. The comment says empty strings are stored deliberately, so I only touch the addresses. A test should set a printer and a scanner with a PIN but no address. It should assert that VisiblityScannerArea is true, that both addresses are empty strings, and that both PINs are kept.